Requests sent to the PickMaster runtime carry the project path unencoded in the query string. A project whose path contains '&', '#' or spaces therefore gets truncated or split when it reaches the runtime, and the call acts on the wrong project or fails. This affects project, robot, tuning read/write, tuning listing and log message requests alike. The path should arrive at the runtime intact no matter what characters it contains, so users can keep projects in folders with ordinary names like "Line A & B". The doc comment on the request format should describe the new behaviour.

Every request helper here, namely ProjectRequestString, RobotRequestString, WriteTuningRequestString, ReadTuningRequestString, ListTuningParameters and ListLogMessagesRequest, builds its URL by passing the raw projectPath into string.Format against a configurable format string. The doc comment on ProjectRequestFormat even says the placeholders are filled without URL encoding. So a '&' in the path starts a new query parameter, '#' cuts off everything after it as a fragment, and spaces depend on how the HTTP layer treats them. The runtime then gets a partial path.

The fix is to run the path through Uri.EscapeDataString before it goes into string.Format. I'm choosing EscapeDataString over EscapeUriString because the latter leaves '&' and '#' alone, and those are exactly the characters causing the trouble. I also considered encoding the whole formatted URL or changing the format strings themselves. That won't work because the format strings are user-settable properties holding the scheme, host and separators, which must stay literal. EscapeDataString throws on null, so I guard with projectPath ?? string.Empty, which keeps the previous behaviour where a null path produced an empty placeholder. Backslashes and colons in Windows paths also get escaped. The runtime should decode them, but that probably still needs a check against real requests. I'm leaving robotid, paramPath and value as they are for this change, though paramPath and value could carry the same kind of characters and probably deserve the same treatment later.

The comment on ProjectRequestFormat should be updated to say the path is encoded. A test should pass a path with '&', '#' and spaces through each helper, using a format string pointed at a capturing handler, and assert that the query holds the percent-encoded path, which decodes back to the original. It should also cover a null path.